When the formula editor is closing with unsaved changes and the user chooses Yes to save, the form closes even if the save does not take. The edited definition is then lost without notice. Closing should be cancelled unless the save actually succeeds.

CheckForUnsavedChanges compares the model item's stored definition with _formula.Definition, and it prompts only when they differ. Its result feeds FormClosing's Cancel. Today, picking Yes calls saveDefinition and then falls through to return false, so the form closes whatever the save did. saveDefinition returns nothing I can check here. It probably can refuse or fail, for example on an invalid formula, and leave the item unchanged. In that case the user's edit disappears.

Rather than changing saveDefinition's signature and its other callers, I will repeat the same comparison right after the save. If the item's definition still differs from _formula.Definition, I return true so the close is cancelled and the editor stays open. The No and Cancel paths stay as they are, and I will update the method comment to say so. Tests should cover three cases: Yes with a successful save closes the form, Yes with a save that leaves the item unchanged keeps it open, and No still closes it.